Several comments in the table view models use names that no longer match the code. They say "TableIndex" for the Index indicator and "IndexValues" for the default item type, and other comments name "Cancel and Restore" items where the special items are MSEC0 and MSEC1. Readers get misled. The comments should use the names that appear in the code.

In this view model, the switch on TakeDownMainInstruction handles the case IControlDataEnums.TakeDownMain.Index. That case sets IndicatorText to the invariant-culture value and makes IndicatorColor transparent. The comment above the case, and the note in the Value setter, both call this indicator "TableIndex". That name does not appear in the switch, so someone searching for it finds nothing and may think a separate mode exists. Only the comments change. Code behaviour stays the same: the Value setter still refreshes the text before OnAutoPropertyChanged and still leaves the indicator as it was. I am updating the wording to say "an Index indicator", keeping the article grammatical.

The same naming drift shows up in the table view models. The default selectedItemType comment says IndexValues, though the filter in use is ItemsFilterIndex. The carriage speed comments talk about Cancel and Restore items, but SpezialItemsView holds MSEC0 and MSEC1. I am correcting those comments at the same time. Since no logic changes, there is nothing new for a test to check.